The tutorial test in the books tests does not play the tutorial the way a player does. It sets the step counter by hand and calls the step methods directly. It also marks level 1 done and switches the trader on without anyone playing the level. So it can pass while a new game's real tutorial is broken: the hero choice, the map table, level 1, and the tavern objects the steps point at. The tutorial needs a test that starts from the title menu's Play and goes through every step by clicks until the tutorial is saved as done.

Today `TutorialGoesThroughItsStepsAndIsSavedDone` starts from `TavernWithHero`. It sets `tutorial.count` to 1 and calls `StartTutorial` with the "Tutorial WorldMap" text. It sets `Global.gameLevels[0].isCompleted` and turns on `TavernCharacters.trader` directly. Then it walks the inventory, skills book, repair, shared stash, trade and legacy forge screens, calling `NextTutorial` itself for every step except the skills book, which it leaves through the book's Exit. In the end it checks `initialSave.tutorial` and the saved json. Almost everything a player does is faked. The test mirrors how the title menu drives `TutorialUI` rather than checking it, and it never goes near level 1.

I am moving tutorial coverage out of this file into its own `TutorialTests`. There, a new-game walk through the tutorial runs by clicks: Play, the Warrior chip, the world map table, level 1's entrance, doors opened until a room is revealed, then the tavern objects. That walk lives on `GameTest` so other tests can use it. Tests that need a game past the tutorial, such as the world map test that now enters level 2, can start from a real finished tutorial instead of setting `initialSave.tutorial = true` by hand. I am not patching the old test with a few more clicks, because it would still fake level 1 and the trader. With the real walk in place, the old test only repeats weaker checks, so I am deleting it here rather than keeping two versions. The header comment of this file changes to point at `TutorialTests`.

Nothing else in this file changes. Its remaining tests cover the skill book, the monster book and the achievement counters. The new test should pin down several things. Each step's `count` and `screenType` should match what the walk expects. The game save should record the tutorial as done. Afterwards, the hero chips and the trade, stash, skills book and forge objects should still open and close their screens on click, with no errors logged.